The search results grid misbehaves in two ways. When the data table is set up without a checkbox column, every data column is mapped one position too far to the right, so values and headers land in the wrong columns. Also, when the data table is filled, cleared or trimmed from a background thread, the grid's rows are changed off the UI thread, which can throw cross-thread errors or corrupt the display. Column mapping should be correct with or without the checkbox column, and row updates should work from any thread.

When the grid binds to m_objDataTableWithPaging, it walks the table's columns and records each non-checkbox column's grid index in m_HeaderColumnNameAndColIndex using columnIndexCounter. The counter always starts at 0, and the comment says the first non-checkbox column gets 1, so the loop probably increments before saving. That offset is right only when a checkbox column takes grid column 0. When AddCheckBoxColumn is false, every mapped index is one too high. I'll start the counter at 0 when AddCheckBoxColumn is true and at -1 otherwise, so the first data column lands on 0 without a checkbox column and on 1 with one. I still need to confirm the increment order in the loop body. I'll also rewrite the comment, which currently describes only the checkbox case.

The handlers for OnDataTableCleared, OnRowInserted and OnRowRemoved call this.Rows.Clear, createTreeListRow and the row-removal path directly. If the paging table raises these events from a worker thread, the control is touched off its owning thread. In each handler I'll check InvokeRequired and re-enter the same handler through Invoke, using the matching DataTableWithPaging delegate type and passing p_updatePosition and p_dataRow on. I'm choosing Invoke over BeginInvoke because the producer should block until each row is applied. That keeps insert and remove order intact, and the Stop check in the insert path then still reflects the current state. The existing try/catch wrapping stays in place. The removal path's behaviour on an empty grid, where End asks for index -1 and removeTreeListRowAt swallows the exception, is left as it is.

Tests should check the mapped column indexes with and without the checkbox column. They should also raise clear, insert and remove from a background thread and assert that the rows update without any cross-thread exception and in the order the events were raised.